The mission test for a no-damage mission fails the mission by calling the player's damage receiver directly, not through an enemy's hit in play, even though the test's name claims the latter. It should drive a real enemy attack, so the mission is seen to fail the way a player would make it fail.

Today the test plays the stage with no enemy set up (the scene callback does nothing), then calls ApplyDamage on the player's PlayerDamageReciever with a Damage of 1 on the Player layer. That skips the enemy's attack path entirely. Now that the test enemy prefab's detected tree tries an attack before following, with a configurable damage, I can place an enemy through ActorJobTests.EnemyIn at (0, 0.5, -2), two behind the player and facing his back. Its detector looks 5 ahead, so it should spot him and attack on its own.

With that, the test stops holding the player returned by PlayWithMissions and instead runs until finished has an entry, giving it up to 30 frames. The assertions stay the same: only "NoDamage" finishes, and its condition is done but not succeeded. The enemy's default damage of 1 should hurt without killing him, so the Timed mission's later timeout still probably holds. The 30-frame budget may need a look if the discover turn is slow.